Several private helper methods in the uchiwake (breakdown) model class carry dated history blocks in their XML doc comments: "2017/04/06 add", "2017/04/12 add", "2017/06/13 add", and a Japanese note saying one method is used for single-row delete and add. These blocks record when code was written, which version control already tracks. They clutter the documentation and go stale. Please strip these history notes from the helper methods so the doc comments describe only behaviour and parameters. This is cleanup across the codebase, and nothing about behaviour should change.

The helper methods rebuildUTekiyoByTekiyo, judgeTekiyoKaishiKbn, insertUTekiyoRowByTekiyo, insertUTekiyoRowByMulti, getMoveTekiyoForUchiwake and updateUchiwakeJuzokuGyosu each end their doc comment with a history element holding a date. Most of these are just "add". The one on judgeTekiyoKaishiKbn also notes that it serves single-row deletion and addition. None of this explains what the method does. It belongs in source history, and it drifts out of date each time the code changes.

For each method I drop the whole history element, both the opening and closing tags and the dated line between them. The summary, param and returns elements stay as they are, and so do the inline comments in the method bodies. That includes the notes that the casts throw when mototeiKbn or kanriNo is null. Those describe behaviour, so they are worth keeping. The judgeTekiyoKaishiKbn note about its callers is the only history entry with any content. I judge it unnecessary, because callers can be found through references, so it goes with the rest instead of being moved into the summary.

I could also rewrite the remaining empty param descriptions. I keep the scope narrow, though, so this change stays a mechanical deletion that is easy to review. Only comment lines are touched, so the compiled output is unchanged. The one thing to check is that each doc block is still well-formed XML after the edit, or the compiler will warn about malformed documentation. Removing a complete element pair keeps it well-formed.

The same cleanup is happening in other files, and those still need to be checked for similar history blocks. Nothing needs a new test. A build with no new documentation warnings and the existing tests passing unchanged is enough.